The function editor panel fails to build because the setup code reaches the two halves of the button split container through member names the container type does not expose, which are `SplitterPanel1` and `SplitterPanel2`. The Save and Delete buttons should be placed in the left and right halves of that container as intended, each taking an equal share of the 360-pixel strip along the bottom, so the panel compiles and shows both buttons again.

The constructor creates `ButtonContainer` as an `ObdavoSplitContainer`, adds it to the control, and then tries to put `BtSaveFun` into `ButtonContainer.SplitterPanel1` and `BtDeleteFun` into `ButtonContainer.SplitterPanel2`. That assumes those members exist on the container. The rest of the setup uses `SplitterDistance`, `Size`, `Location` and `Anchor`, which look like the standard WinForms split container surface. So the container probably follows that API, and there the two halves are `Panel1` and `Panel2`. My fix is to refer to those two panel properties, which restores the intended placement. I will not add `SplitterPanel1`/`SplitterPanel2` aliases to the custom container. That would widen another type's surface just to fit one caller that used the wrong names, and I still need to confirm that `ObdavoSplitContainer` really exposes `Panel1` and `Panel2` before I rely on them.

Nothing else in the layout changes. The container stays 360 by 27 at (7,153), keeps `SplitterDistance` at 180 so Save and Delete get equal halves, and stays anchored bottom, left and right. One edge case: when the panel is resized, the anchor will widen the container but the fixed distance of 180 will not keep the halves equal. That behaviour is unchanged by this fix. A test should build the control and assert that `BtSaveFun` is parented to `Panel1` and `BtDeleteFun` to `Panel2`. It should also check that the splitter distance is 180 at the initial size.